The create-room screen for mahjong works, but its code is hard to follow because of its local names. The title parameter is called `str`. Toggle components are called `group`, which is easily confused with the real radio groups. Loop variables are `mtog`, `ctog` and `cit`, and objects are `thigo`, `mygo`, `mty`, `widthy` and `tttypeList`. The bean-requirement text is built into `mylMK` on a parameter named `T`. Anyone changing the rules or layout has to decode all of this first. I want clear, consistent names throughout, with the sibling pending-create screen named the same way, and no change in behaviour.

This class builds the create-room menus, preselects default play types and base scores, and turns the selected toggles into the bean requirement shown in the MKText label. The logic is sound, but the names hide it. The `Show` argument `str` is really the title key passed to `L10N.Localize`. Every freshly created `ButtonToggle` is held in a local called `group`. That is actively misleading, because this screen really does use ToggleGroups for its radio rows. The objects it creates are `thigo`, `mygo` or `mty`, the grid cell size is `widthy`, and the running total of rates is `value`, the same name `ShowTheMK` uses for the final bean count.

The fix is renaming only. In `UpdateRulePoint` and `GetRulePoint` the rate total becomes `rateSum`, so it is clear the formula is difen × (rateSum + 1) + difen × 24. `GetRulePoint` also loses its `baseValue` local, which is set to 0 and then overwritten at once, and returns the expression directly. The operands and the grouping stay the same, so the result cannot change. In `ShowTheMK`, the `Transform T` parameter and the `mylMK` string get names that say they are the label transform and the tip text. The Chinese tip string itself stays as it is, because it feeds `L10N.Localize` and changing it would break the localisation lookup. Row objects become the group row or other-group row, the cell size becomes a cell width, and each created toggle becomes `toggleObj` and `buttonToggle`.

One thing I have to watch is the lambdas passed to `onValueChanged.AddListener`. Each one captures the per-iteration GameObject so that `OnValueChanged` recolours the right toggle. The renamed `toggleObj` must stay declared inside the loop body, just as `thigo` is now, so each closure still gets its own variable. I will also keep the second `GetOrAdd<ButtonToggle>()` call inside `MenuToggleList.Add` exactly as it is. Changing that is a separate decision and does not belong in a rename. In `OnValueChanged` the `group` temporary is used only once, so calling `SetTextColor` on the `GetOrAdd` result directly is equivalent.

I considered smaller options, such as renaming only the worst offenders or adding comments next to the cryptic names. Comments would drift out of date and leave the same confusion at every use. A partial rename would leave two naming styles side by side. Because `MJPendingCreateRoomUI` is close to a copy of this class, I will apply the same names there: `buttonToggle`, `defaultType`/`toggle`, `rateSum`, `textTrans`, `tipText`. A reader moving between the two should find identical vocabulary. I will also tidy similar leftovers in the mahjong scene and action controller while I am in this area, but only as renames or inlined temporaries.

No public surface changes here. `Show` stays `internal static` with the same parameter types, so callers that pass arguments by position are unaffected. Anything calling it with the named argument `str:` would need updating, and I should search for that. Private method signatures change only in parameter names.

Tests should lock in that behaviour is unchanged. The bean requirement should still be 56 for base score 2 with a rate sum of 3, and 25 for base 1 with rate sum 0, as the doc comments state. Preselecting defaults in `ShowDplayType` should still switch on the matching toggles and refresh MKText. Clicking a toggle in a radio row, in the other-play row and in the base-score row should still recolour that toggle and update the label.